When a location group sheet is imported and the user chooses to keep the sheet's tags, a row that has no TagId and comes after a row that does have one should still be imported as its own location group under a fresh tag. Today only the preceding case for another sheet type is covered by a test. We want a test that confirms both groups land in the directory, so that a blank TagId cell is never merged into or overwritten by the tagged row before it.

The test class already has a case just above this one for another sheet. It checks that a row with no TagId, following a tagged row, ends up with a tag different from sTag. Location groups go through ImportSystem.importLocationGroup. That path probably tracks the current tag across rows in a similar way, so a blank TagId cell could inherit the previous row's value and the second row would overwrite the first. Nothing pins this down for location groups today. I want the same guarantee there, and I need to check that importLocationGroup resets or reassigns the tag when the cell is empty.

The test follows the existing pattern. It logs in and picks a random six-digit tag and a name prefix derived from it. Inside RunAside it builds a workbook with a sheet named ImportSystem.LOCATION_GROUP and the columns TagId, Name and Bandwidth. Row two carries the tag and row three leaves TagId empty. It answers the prompt with "keep the sheet's tags", runs the import, and searches Common.PATH_LOCATION_GROUP for cn matching the prefix.

Counting results is enough here. If the second row reused the first tag it would overwrite or merge, and the search would return one entry instead of two. Cleanup deletes every matching entry before the asserts run, so a failure leaves no stray groups behind. The test then asserts that the run finished without a blocking message box, that no exception was captured, and that exactly two entries came back.